The cached editor theme in the C++ language service is assembled by hand from two separate host queries. Its text colours (normal and selection) should come from the host's memory view theme, and the IDE's own colours should be kept alongside them, so that hosted views match what the host actually shows.

Right now, when `_Theme` has no value, the getter asks `FontsAndColors` for the font/colour theme and for the editor theme. It then builds an `EditorTheme` by hand. The `SystemColors` go into `SysColors`, and a `TextColorPair` is built from `GetNormalColor` and `GetSelectionColor`. The text colours therefore come from the generic editor theme rather than the memory view's palette. The result is also a shape this class invents, not one the host hands back.

I plan to call `GetMemoryViewTheme()` and use its result as the theme. That object already carries the normal text colour (as Data) and the Selection colour. I then set its `Colors` to whatever `GetFontColorTheme()` returns. Copying fields across would need a mapping here that breaks whenever the host's shape changes, so I avoid it.

This only works if `_Theme`'s type changes to match what `GetMemoryViewTheme` returns. Every consumer of `SysColors` and `TextColors` has to move to the new members, and each one still needs a look. The value is cached once and never refreshed, same as before, so a theme switch still won't show up. A test should check that Data, Selection and Colors come from the matching host calls.